The API serialization modes are a mess. Each model compares against its own mode name for "everything": Standard for metadata types and fields, WithAllInfo for domains, Full for association definitions, ForAPI for metadata instances. Reduced outputs have their own names too, such as SimplifiedForCollectionFields and ForMobile. Callers cannot tell which value a given model expects, and passing the wrong one silently drops properties from responses. I want a small, shared set of modes (a reduced one, a full one, and a special-purpose one) used the same way across all API models, without changing what any endpoint outputs today.

Right now the metadata type API model decides which optional properties to write by checking whether its serialize mode equals Standard. Each of the fifteen ShouldSerialize methods does this, from MetadataCategoryId through ShowUpdateTimeInList. The Load method uses the same check to decide whether to copy those fields from the metadata type at all. Id, InternalName and Label are always assigned in Load. Everything else is only filled in and written in Standard mode.

The problem is not in this file's logic but in the vocabulary. Sibling models each test a different member for the same idea of "give me everything". The field model uses Standard, the domain model WithAllInfo, the association definition model Full, and the metadata instance model ForAPI. Reduced variants are also named per use, such as SimplifiedForCollectionFields for fields and ForMobile for loading a domain inside a metadata instance. Because these are all members of one enum, a caller can pass WithAllInfo to a model that only recognises Standard. The compiler accepts it, and the output quietly loses its optional properties. That is the failure I want to make impossible by convention.

I am collapsing the meanings into three members: SIMPLE for reduced output, COMPLETE for the full property set, and SPECIFIC for the one case that is neither. That case is the association definition writing its plain MetadataTypes list instead of the detailed one. The alternative would be to keep per-model names and document them, but the models already share one enum type, so shared semantics is the natural fix. For this model the mapping is direct: every Standard becomes COMPLETE, in all fifteen ShouldSerialize methods and in the Load branch. They have to move together. If Load populated under one value and ShouldSerialize checked another, responses would either carry unset defaults or omit data that was loaded.

The other models follow the same mapping. In the field model, Standard becomes COMPLETE and SimplifiedForCollectionFields becomes SIMPLE, so IsMandatory still appears only in the reduced collection view and DataType in both. WithAllInfo, Full and ForAPI become COMPLETE. The association definition's MetadataType member becomes SPECIFIC. The metadata instance loads its embedded domain with SIMPLE instead of ForMobile. The domain only writes IsCommon in COMPLETE, so that nested domain still omits it, as before. The metadata instance's LoadComplete signature also needs its Field parameter fully qualified, probably because a name now clashes there.

Beyond the models, every controller or service that passes one of the old members must be updated. Once the old members are gone from the enum, the compiler will flag any I miss, which is a good reason to delete them rather than keep aliases. I also need to check what value the base model's mode defaults to when Load is never called. If the enum's zero value changes meaning after the reshuffle, models built through the parameterless constructor could change output, so that still needs a look.

Tests should pin down that the metadata type model in COMPLETE mode serializes all fifteen optional properties with the loaded values. In SIMPLE or SPECIFIC mode it should leave them out while Id, InternalName and Label still carry their values. The same treatment applies to the field model's IsMandatory and DataType split, the domain's IsCommon, and the association definition's mutually exclusive MetadataTypes and MetadataTypesDetailed. Comparing endpoint JSON before and after for each former mode would show the rename changed no response.